The build is currently broken or ambiguous wherever code in the Weltaren and Ndc areas refers to `BTS` without qualification. That name no longer resolves unambiguously, so the code must bind to the intended TALVABEX step-type and data-position helpers. The aim is for it to compile and keep its existing behaviour.

In the Weltaren parsing loop, a `WeltarenDATA_9022` record is accepted only when all of the following hold. The data flag must be 0 or 0x55. The test serial number must be non-zero. The step type must be non-zero and, once mapped through `BTS.ChangeStepType`, must fall below `EnumStepType.Comment`. The step ID must be non-zero. The problem is the bare `BTS` name. Probably a second `BTS` is now visible from these namespaces, or the class sits under a `TALVABEX` namespace that is no longer imported, so the reference is ambiguous or fails to resolve.

I'll fully qualify it as `TALVABEX.BTS` at each use: the enum cast, `ChangeStepType`, and the `Comment` bound. I'm not adding a using directive, because that could cause new clashes elsewhere in the file. The Ndc axis code calls `BTS.ToDfDataPos` and `BTS.ToAxisType` in the same way, so those need the same qualification. The logic stays untouched. A test should check that record acceptance still works: it passes for step types mapping below `Comment` and rejects `Comment` and anything above it.